The time-selection control's mouse-move handling calls the tooltip manager through the fully qualified `Controls2.TooltipManager` on every branch. Other code in the solution is being cleaned up to call it by its short name, `TooltipManager.Current2()`. This control should follow the same style. The aim is shorter, more readable calls and a consistent style across the codebase. Tooltip behaviour must not change: the same tooltip text, direction and anchor rectangle for each hover state, and the tooltip is still hidden and pending tooltips cleared when the mouse leaves all markers and billets.

In the hover logic of this control, each branch sets `hoverState` and, for the marker rectangles, also sets `Cursor` to `hoverCursor`. Each branch also calls `Controls2.TooltipManager.Current2()`. When the mouse is over the start or end marker or billet, it calls `ShowTooltip` with `startToolTip` or `endToolTip`, `Controls2.TooltipDirection2.Bottom`, and the screen rectangle from `RectangleToScreen` of the matching rect. In the fallback branch it calls `HideTooltip(this)` and then `ClearPending()`. The logic works. The only problem is noise: the namespace prefix repeats about a dozen times and makes the conditions harder to scan.

Several other files are switching from `Controls2.TooltipManager` to plain `TooltipManager`, and I want this file to match. Two things have to be true for the short name to resolve to the same type. Either this file already has a `using` that brings `TooltipManager` into scope, or a using for its namespace is added elsewhere, for example a global or project-level using. I still need to check which applies here before I rely on it. I also need to check that no other `TooltipManager` type is reachable from the `TimeSelection` namespace. If one is, the short name would bind to it, either producing an ambiguity error or silently calling the wrong `Current2()`. The compiler will catch a true ambiguity. A same-named type in a closer enclosing namespace would win quietly, so that case is worth a deliberate look.

I am deliberately leaving `Controls2.TooltipDirection2.Bottom` fully qualified, as the other files do. The neighbouring edits change only the manager's name and keep the direction enum qualified, for example `Controls2.TooltipDirection2.Top` and `.Below`. Shortening both here would make this file differ from the rest. An alias such as `using TM = ...` would also cut the noise, but it adds a name readers must look up and does not match what the other files do.

The edit is purely textual, so the branch conditions must stay exactly as they are. That covers the `singleMarker` guards on the end-marker branches, the `IsDragging(MarkerKind.Start/End)` checks, and the `dragState` comparisons against `DragState.EndMarker`, `EndBillet`, `StartBillet` and `StartMarker`. The order of the calls also matters. In the billet branches the tooltip is shown before `hoverState` is assigned. In the fallback, `HideTooltip` comes before `ClearPending`. I will keep both orders so that no reentrancy or timing behaviour changes.

Beyond this file, the same substitution probably applies to other controls that still use the qualified form. A solution-wide search for `Controls2.TooltipManager` will show what remains. If an explicit using is needed and absent, it has to go into the files that lack it.

Testing is mostly a matter of the build. The file must compile with `TooltipManager` resolving to the same manager type. If hover tests exist, they should still confirm four things. Hovering the start marker shows `startToolTip` anchored at the start marker rect and sets the hover cursor. Hovering the end billet shows `endToolTip` when `singleMarker` is false. With `singleMarker` true, the end rectangles never show a tooltip. Moving off every rect resets `hoverState` to `None`, then hides the tooltip and clears pending ones.